The experience calculations in CharacterLevelManager carry explicit float casts that do nothing and make the arithmetic harder to read. Please remove the redundant casts in the level-span experience reward and the progress-bar fraction. Results must stay exactly the same.

Two expressions carry casts the compiler already supplies. The experience reward multiplies the current level's span by the rate num3, and the span is written as (float)levelXPRequired2 - (float)levelXPRequired. Once one operand is a float, C# promotes the other, so one cast is enough. I keep the cast on levelXPRequired so the subtraction still happens in float and cannot overflow as an integer. The comment's example of a span of 150 at rate 0.2 giving 30 still holds. The progress fraction adds aExperienceToAdd to num4 before dividing by num5. num4 is probably already a float, so the cast on aExperienceToAdd is redundant too. I still need to confirm num4's type, because dropping the cast would change the arithmetic if num4 were an integer.

Nothing else in the calculations should change. The fraction is still capped at 1f and may still be negative. A test should pin down both things with fixed inputs: the reward for a known span and rate, and the bar value below, at and above full, including a negative preview amount.